The guild controllers rely on shared helpers for scene transitions, user-model fetching, validation and recommend-list building. These are reached through `this.`-style calls, a receiver-style call on the data list, or bare calls. The guild search controller should call them the same way as the other guild controllers, through one shared helper object, so the code stays consistent and the helpers are easy to find and replace.

Today the guild search controller reaches shared guild behaviour in two ways. It calls `this.TransitionToGuildTopSceneAsOwnGuild()` and `this.TransitionToGuildTopScene(guildDataId)`, which are probably extension methods on the controller. It also calls `recommendGuildDataList.GetRecommendGuildModelList(applyingGuildModel)` as though the method belonged to the data list. The sibling guild controllers, for not-affiliated, ranking and top, are moving these same helpers onto an `extension` member, and the not-affiliated controller already passes the list explicitly as `GetRecommendGuildModelList(recommendGuildDataList, applyingGuildModel)`. I'll point this controller at the same member and use the explicit two-argument form. That keeps all the controllers alike, and it keeps the helpers from hanging off the controller type or the data list.

Behaviour should stay the same. The auto-accept branch still clears the GvG local notifications before going to the own guild top, and the information button still opens the given guild. What still needs a look is where `extension` is declared and given a value, probably in a shared base controller, so it is never null when these callbacks run. A test should check that the recommend list passed into `GuildSearchModelFactory.Create` matches what it was before, and that both transitions still go to the same scenes.